After a match, the end-of-match popup's experience circle ends on the wrong fill. This happens because the counting animation tracks experience incorrectly, most visibly when the player levels up. A separate problem: starting a new popup queue while one is still showing pushes the old queue forward, so its next popup appears. The circle should settle at the player's real progress toward the next level, and a replaced queue should be dropped without showing any more of its popups.

In the experience animation, the amount left comes from m_experienceGained and m_playerExperience instead of target minus current. The partial-fill branch computes currentExperience plus increase but never stores it. On a level-up, the displayed text is amountToFill plus currentExperience, current is never advanced, and nextLevel is set to currentLevel + 1 even though currentLevel only goes up later. That makes the leftover fill use the wrong requirement. I'll count from target - current, accumulate into currentExperience and current, and look ahead two levels, with a comment explaining why. In ShowPopupQueue, QueueClose on the old popup probably advances the old queue. Instead I'll clear isQueued and call Close directly, so the old queue is abandoned.

The match test should wait for okButton to become interactable, step a bit further, and then check that m_experienceCircleFill.fillAmount equals playerExperience divided by levelLimits[playerLevel - 1] to three decimal places. For the queue, the test shows a two-popup queue, replaces it with a one-popup queue, steps once, and asserts that the first popup is gone and the second is not active.